The vehicle-online filters compare MessageId against the bare numbers 65, 254 and 128 in many places across view models and views. Readers cannot tell what these numbers mean, and it is easy to get one copy wrong. The filters should name the message types they exclude.

Here, when StaticSettings.ListVehicleOnline has entries, vehicleStatus keeps only vehicles whose MessageId is not 65, 254 or 128. Those three checks are repeated in many view models and views. Only two comments in the code say what the numbers stand for: one calls them TPI devices, and one map comment calls them "stopped for debt". I will cast the MessageType members Comprehensive, AlarmListener and LogInOut to int and compare against those, in every copy of the filter at once, so the copies stay aligned.

The members must map to exactly 65, 254 and 128, or the filtering changes without anyone noticing, so I need to check the enum values. The separate checks for 3 and 2 in other filters remain numeric for now. A test should run ListVehicleOnline with MessageIds 65, 254, 128 and some other value through each filter, and confirm that only the last vehicle survives, the same as before.